Stage4Boss has two misleading names. The local that holds the boss's layer while it is forced to "Default" during the transition is called tempLayer, though it actually keeps the original layer. The coroutine CorAllEyeballLaerVertically has a typo. Rename both for readability, with no change in behaviour.

In the transition coroutine, the current value of this.gameObject.layer goes into tempLayer, the layer is set to "Default", and near the end it is written back from tempLayer. So the variable keeps the original layer, not a temporary one. A reader could easily think it holds the Default layer, which the comment then contradicts. I'll rename it orgLayer at both places it is used. That matches the comment saying the layer is "restored at the end".

CorAllEyeballLaerVertically drops the "s" in Laser. I'll rename it CorAllEyeballLaserVertically. Every call site of the old name has to be updated, probably inside this file. I should also search for any string use, such as StartCoroutine by name, which the compiler would not catch. This goes with similar naming cleanups in the gunner laser classes. Nothing changes at runtime, so a build plus a quick run of the stage 4 transition and the vertical eyeball laser attack should be enough to check it.